When an existing contract is opened for editing from the list, the general tab of the contract page does not keep the contract's real state. A signed contract, for example, does not come up as signed. The same helper is used for service quotes (preventivi). Opening a document should show and keep exactly the state it was saved with, so that editing it does not silently change it.

Apri builds a NewContrattoPage with an object initializer, so Item is the existing contract before anything else runs. It then sets BindingContext to null and finally back to the page, to re-read the bindings. The Stato is probably lost during that reset. The page creates its own contract, and clearing the BindingContext likely pushes default values back into Item through the two-way bindings, or re-initialises it, so Stato falls back to its default. The other fields I test are probably not affected the same way, or not checked.

I don't want to touch the page's binding logic or the state picker. The smaller fix is to change the order in Apri: construct the page plain, clear the BindingContext, and only then assign Item before rebinding. Nothing can then overwrite the real contract while the page is detached. NewPreventivoPage's Apri has the same shape, so it gets the same reordering. The existing test opens a contract from the list. I'll create that contract with Stato.Firmato and assert that the first tab's NewContrattoPage.Item.Stato is still Firmato after the tap. That pins down the state surviving the open, and the test still runs the existing payment-tab checks.